The project has many casts that do nothing, because the value already has the target type. One example is how the group-list dialog sets its column widths from the header style table. These casts clutter the code, hide what the real types are, and cause redundant-cast warnings. They should go, with no change in behaviour. Column widths in the group list must stay exactly as they are now.

The group-list setup in this dialog sizes three columns: the select, group-number and group-name columns. It reads each width from MainDataList.HeaderStyles under the keys CONS_SELECT, DLG_GROUP_NUMBER and DLG_GROUP_NAME, and wraps each value in an (int) cast before assigning it to gdGroupList.Cols[...].Width. I believe the style's Width is already an int, so the cast is probably a leftover from when the lookup returned a looser type. If Width were a floating or other type, dropping the cast would simply fail to compile rather than change anything silently, so the build itself settles the question. I will confirm the declared type of the HeaderStyles entry anyway.

I am not adding a helper or wrapping the lookup. Removing the cast is the smallest edit and keeps each width read directly from the style. The same cleanup belongs elsewhere, and those places need the same check that their types already match. Examples are casts on column indices such as ListFirmwareVersionUp.COL_* and e.Col, on HeaderCaptions and TerminalSearchRecieve lookups, and on SSCommon.frmHelp. A test should show that the project builds and that the group list's column widths and names come out unchanged.